A student's quiz is marked against whatever question ids the answer form sends back, not the questions that were actually served. A student who repeats the id of a question whose correct option they know can pass. Answers should be marked against the served questions. Changing a password from settings when no longer signed in should return "Please sign in again." instead of failing. Passwords should not be stored as the plain text typed.

Today EndQuiz splits each "radio" + i value on ':' and looks up the question by the id after the colon. The score therefore depends on the id the browser posts. QuizQuestion has already picked the questions, so I will store their ids in the session, in serving order. EndQuiz will take slot i from that list and keep only the chosen option from the posted value. Trusting the form's id and checking it against the quiz would still let a student repeat one question in every slot, so the slot order is what decides the question.

PartialViewSetting only checks the current password when LoginId is set. Without it, ModelState stays valid and the code goes on to look up a null user, which probably throws. I will add a model error, "Please sign in again.", in that branch. The password comparison and the save will go through Crypto.VerifyHashedPassword and Crypto.HashPassword. A null currentPsw becomes "" before the check. Sign-in and registration probably need the same hashing so login still works. That still needs a look, along with the matching admin settings action.

The new test adds a question whose answer is 1 and finds its id from the last EditQuestion link. It serves the quiz, then posts "1:" plus that id in all five slots and expects "Result: Fail". The student settings test gains two checks. A fresh, signed-out Browser posting to settings gets "Please sign in again.", and after the update the stored password read back through Site.Query no longer equals "new". The final sign-in with "new" must still succeed.